The test class that needs a finished booking builds one with its own copy of the whole sale: the cinema and payment rows, a session with prices, the order and tickets, the hosted-payment start, and the finishing call. Its summary even says it does this "as OrderTests completes one". The two copies have already drifted. This copy checks only one of the ticket failure flags and never checks that the payment start succeeded, so a broken step shows up later as a confusing failure. The steps of a sale should exist once and be shared by every test that needs an order or a booking.

Today `CompletedBooking` inserts a `tblCinema` row (no `Cinema_strName`) and a `tblWebPaymentConfig` row, then a `tblSessions` row and a `vwPrices` row at 1250. It loads the cinema, sets a user session, creates an order and adds two adult tickets. It then starts the external payment and takes the token from the end of `ExternallyHostedPaymentUrl`, marks the transaction paid, and calls `CompleteTransactionFromExternalPayment` to get `CalrevelBookingNumber`. The order tests carry near-identical private helpers. They differ in small ways: those insert a cinema name, and they assert all four flags of the ticket response ("FFFF"). This copy asserts only `CouldNotAddTicketsToOrder`, and the `Succeeded` of the payment start is never looked at before the URL is split.

The cause is plain duplication, so the fix is to move the steps into one shared place both classes call. I am making it an internal static `Booking` class whose methods, except `NewSession`, take the `ConnectApplication`. I am not using a shared base class or pushing the helpers into the fixture. The order tests need the steps one at a time. `ExternalPaymentCompletesTheBookingOnlyOncePaid` starts the payment, tries to finish it unpaid, then continues. So each step must be callable on its own, and static methods over the app keep them free of per-class state. The class splits into `NewCinema`, `NewSession`, `NewOrderWithTickets` (which makes its own session from `cinema.ID`), `StartExternalPayment` (asserting `Succeeded` before returning the token) and `FinishPayment`. `CompletedBooking` then becomes a short sequence of these calls plus `MarkTransactionPaid`, which stays here between starting and finishing.

A few details need care. `_cinemaId` must still be set from the new cinema, because the rest of this class probably reads it. The cinema now gets the name "Riverside", which should be harmless here but is a small behaviour change. The stricter asserts may surface a failure that used to pass silently; that is the point. In the order tests, `Cinema()`, `NewSession()` and `NewOrderWithTickets` delegate to the shared helpers. Their own `StartExternalPayment(order)` calls switch to `Booking.StartExternalPayment(_fixture.App)`, since the payment start works from the session's in-progress order. Once the inline code goes, `System`/`System.Linq` usings in this file may no longer be needed, which still needs a look.

For verification, the tests that use `CompletedBooking` should pass unchanged and still get a real booking number. The shared helpers should pin down that the ticket response has no failure flag set and that the payment start reports success before any token is used. That way a broken step fails at that step, not at a later null or a missing booking.